In the garage, browsing onto a locked car and then pressing play starts the game with that locked car, because the current car follows every step. Browsing right from car 0 past cars 1 and 2 to a locked car 3 and pressing play should start with car 2, the last unlocked car browsed to. Play should never start with a car the player hasn't unlocked.

Today carSayac is the car on show, and mevcutCar is moved by one in lockstep with it in both the unlocked branch and the locked branch of the left and right handlers. Since seciliCar is copied from mevcutCar when play starts, landing on a locked car and pressing play picks that locked car. The cause is plain: the locked branch still moves mevcutCar. I make that branch only show openLock and leave mevcutCar alone.

In the unlocked branch I could keep the step by one, but once a locked car has been skipped mevcutCar lags behind carSayac. Going from 0 to a locked 3 leaves mevcutCar at 2. Stepping left back onto unlocked 2 would then push it down to 1 if it were decremented. Setting mevcutCar to carSayac keeps it correct no matter how many locked cars came before. The class summary and the inline comment need to say that mevcutCar follows carSayac only onto an unlocked car. A test should press rightCar three times from the main menu, then garagePlay, and assert that cars2 is active and cars3 is not.